SCMOption gives no access to several account options that callers need. These are whether BC retail status is open, whether retail or new retail is enabled, DalreVik, and the stock auto-confirm batch number mode. UserDefineFieldsEnum is also declared in the SCM base namespace. It should belong with the new user-define-fields service, which needs more kinds than Insert and Select.

SCMOption currently offers GetBoolAccValue and a few typed shortcuts, such as IsMarkDeliveryInUse and IsUseTransportDistribution under "LM". Code that needs retail flags or the batch-number mode has to call GetBoolAccValue or GetAccValue with literal module and key strings. I am adding typed members that follow the existing pattern. IsOpenBCRetailStatus and DalreVik read "SM". IsFunctionEnableREorNewRE is true if either "SM" "Retail" or "SM" "NewRetail" is set. AutoConfirmBatchNumberMode returns the raw "ST" string, because the value is a mode rather than a flag. The two retail checks are methods and the others are properties. That mirrors how callers probably use them, though the split is not essential.

UserDefineFieldsEnum now lives in Ufida.T.EAP.Interface and has more members. If I leave the old Insert/Select enum here, the two types become ambiguous for any file that imports both namespaces, so I remove it. Any caller of the old enum still needs a check, and possibly a new using directive. A test should confirm that the retail check is true when only NewRetail is "1", and that the boolean values accept "true" in any letter case.